When a dropped item carries a poison that is a dynamic form, the game receives the networked poison ID instead of the local form ID. The poison should be translated to its local form once that form exists here, and left off until then, so dropped poisoned items show correctly.

The synchronizer builds DroppedItemExtraDataSyncSystem with only the event bus and logger. Its job is to swap the networked poison's form ID for the local one. But a poison can be a dynamically created form, and mapping its network ID to a local ID needs the DynamicFormRegistry. Without the registry the system has no way to do that lookup. ContainerItemsSyncSystem already receives dynamicFormRegistry for the same reason, so I'll pass the registry the same way and give the dropped-item system a constructor taking it. It should follow the container system's lookup too: use the local ID only when the lookup result is Materialized, otherwise hand the game 0, and keep the item either way.

The edge case is a poison whose form hasn't materialized yet. The game should see 0, not a stale or networked value, and then the real local ID on a later update. A test should pin exactly that. Set a poison that points at a form entity with no local form ID, run an update, and expect 0. Then assign a local ID such as 0xFF000A01, update again, and expect that value at the native callback. Container items likely need the same poison translation, so that system changes too.